When the licence shows "No Limit" for the number of users, saving a user fails because the licensed-user check cannot read that text as a number. Unlimited licences should never block adding users, while numeric limits are still enforced.

Before saving a user, the code counts the rows in User_Privileges in the configured database and adds one for the user being saved. It then compares that total against Convert.ToInt32(txt_NoOfUsers.Text). The existing comment already notes that a non-numeric value makes this conversion throw, and "No Limit" is such a value. A licence with no cap therefore crashes the save path instead of simply allowing it. My fix is to skip the comparison when the text is exactly "No Limit", and to keep the existing refusal message and early return for numeric limits.

I am matching the literal string rather than switching to int.TryParse. TryParse would quietly treat any unreadable text as unlimited, which is broader than the one display value I mean to allow. Where else the field's text is set still needs a look, so I know which other values can appear. Tests should pin down two things: a save that pushes the count past a numeric limit shows the refusal message, and a "No Limit" licence saves without any dialog.